In the search app running under the test harness, two flows do nothing useful today. First, when a search is started while the TV is offline, or before the Smart Hub terms have been agreed, the plug-in popups (the network error popup and the terms message box) either do not appear or their buttons do nothing. Troubleshoot should open the connection test, and the first terms button should open the set-up wizard. Second, a voice search command should query the search server with the spoken utterance, show the results, and respond to a voice selection. Both flows need tests.

Right now the harness drives the search app through a scripted input stream, with vconf-style keys passed as a dictionary, and it checks stdout for the view tree and stderr for log lines such as I/APPCONTROL launches. The existing test already confirms that a store launch goes out with a widget_id extra. What the emulation probably lacks is the popup plug-ins' button handling: a Return on a focused popup button has to reach the app's callback. That callback logs a line of the form "type = …, FocusButtonIndex = 0" and then calls app control. I have to wire this up in the popup implementation and not fake the launch in the app code, because the point is to exercise the app's real response path. Voice commands are probably not routed into the app yet either. The search request has to carry the utterance, and the title keyword must not be used for it.

For the offline case I set db/smarthub/reset/searchall and db/smarthub/terms_and_conditions to 1 and leave network status unset. The app should then emit the event_net_error_popup_shown event, and troubleshoot should launch org.tizen.smarthub-connection-test. For the terms case I set memory/dnet/status to 1 and leave terms unset. That should render a MessageBoxPopup whose text carries the terms strings and two buttons, and the first button should launch org.tizen.wizard with type=SMARTHUB_SETUP and launcher=com.quavilor.tv.searchall. Both cases use the same key sequence, so the keys alone cannot be what decides which popup appears. The configuration has to decide it. The tests should pin the exact popup text, the button index that gets logged, and the full launch extras.

For voice, I reuse the fake SearchServer and the Online helper. The test sends a voice search JSON payload with a title and an utterance, waits, and then sends voice selection 1. It asserts that the request goes to /search with keyword=find%20news&method=voice, which pins both the URL encoding and the method parameter. It also asserts the "search handled" and "selection handled" log lines, and that a thumbnail named News Today is rendered. The waits are there so the async responses land before the selection.